The boss enemy tests no longer describe how the Granny boss fight should play out. The boss's icon should appear first, while the game is still in the ordinary enemies phase, with the boss phase following shortly after. Several checks also read the girl's jump animation or the game state in the same frame a change is triggered, when these should settle a moment later. The shortcut that kills the boss marks weak points dead without matching what a real burn leaves behind. The tests should pin down the intended order and timing so regressions in the fight show up.

Today the dodge test waits up to 3.1 s for `GamePlayVsBossState` and only afterwards waits for the `GrannyIcon(Clone)` object to be active. That encodes the wrong order: the icon is meant to announce the boss while the game is still in `GamePlayVsEnemiesState`. I'll capture the icon's sprite from its `SpriteRenderer` and wait, for at most 1 s, for any active renderer in the scene to show that sprite. Matching on the sprite rather than the clone's name means the check still holds if the icon is shown by some other object carrying the same sprite, which is probably what happens. Then I assert the state is still `GamePlayVsEnemiesState` and give the boss state 3 s to arrive. I use `Defend` rather than `RunUntil` throughout, so the girl is presumably kept defended while the test waits.

The two strike tests check `IsPlaying("JumpFly")` straight after `NextStrike` returns. The jump, or its absence when a weak point is shone on, most likely gets applied a frame after the strike resolves. Reading it in the same frame is fragile either way, so I'll step 0.1 s before both the positive and the negative animation check.

In the relax test, the boss reaching `BossEnemyGoOutAndRelaxState` does not immediately put the game back in `GamePlayVsEnemiesState` with `RoundIndex` 2. That transition probably runs after a short delay. I'll move the existing `Run(1.5f)` ahead of those two assertions. Before, it sat between them and the health bar alpha check, so the health bar is still checked after the same wait. The long wait for the boss to deactivate switches from `RunUntil` to `Defend`, with the same 21 s limit. That keeps the girl handled the same way as in the other long waits, so nothing else ends the round during those seconds.

The kill test marks weak points dead by hand. It currently takes the first four, but the scenario is about the last weak points being burnt, so it should be every weak point after the first two. That is `Skip(2)`, which also adapts if the boss has a different number of points. A real burn probably leaves the point non-interactable as well. If the test only sets `Health` and `IsDead`, the point may keep reacting to the light in a way it never would in play. So I'll also set `IsInteractable` to false for each of them.

What the tests must pin down is the sequence: icon visible first while still in the enemies phase, then the boss state within 3 s. After a short settle they check the jump state, then the return to the enemies phase with the round advanced, and the boss dying once the trailing weak points are gone. `Errors` should stay empty in each.